In the sniper tutorial, two places check how far the target's head is from the screen centre while the player aims. Both keep the projected head position in a one-letter variable, `v`, which makes the distance checks and the comments about crouch-prompt thresholds harder to follow. Give that value a descriptive name in both places. Behaviour must stay exactly the same.

Both places, one inside the `playerAiming` branch of the larger tutorial flow and one in the later aiming check, do the same three steps. They project a point 1.2 units along the pawn's up vector into screen space with `Camera.main.WorldToScreenPoint`. They zero its `z`. Then they take `Vector3.Distance` from `mScreenCenterPos`. The result, `distanceFromCentre`, is then compared against thresholds based on pixel height, which the nearby comments explain. The name `v` says nothing about what the vector holds. A reader has to work back from the `up * 1.2f` offset to see that it is the target's head in screen coordinates. I'm naming it `headScreenPos` so it matches the comments, which already speak of the "head point".

I'm keeping this to a local rename in both spots. I'm not pulling the three shared steps into a helper. That would be a bigger structural change, and the two call sites use different thresholds afterward. The variable is local, so no other code or file needs updating. I only need to check that `headScreenPos` doesn't shadow or clash with another name in either enclosing scope. There are no edge cases in logic: the math, the z-zeroing and the threshold comparisons stay identical. No new test is needed beyond confirming the file still compiles and the crouch prompt appears under the same conditions as before.